Several pickers in the app have no way to get their choices today. The contractor picker and the observation page need a project's contractors and a contractor's contacts. The inspection header needs the projects on the phone, plus the chosen project's segments and inspectors. The JHA/PTT forms need a project's contractors or contacts, and also every contractor. Each list should be sorted by name.

Observation records refer to companies and contacts by their local id. The JHA/PTT forms send server ids, so items not yet synced must not be offered there. Until this exists, these screens cannot be filled in.

The shared lookup that turns an item type and a parent id into a list of MultiSelectItem currently handles only a few special cases near the top. Everything else falls through to a switch inside a using block on IIssueProvider. None of the new pickers, for contractors, contacts, projects, segments, inspectors or JHA entities, are issue lookups. They need the project, contact, segment and company providers instead. Adding them as cases in that switch would open the issue provider for data it does not hold. So I give each type its own early-returning branch before that block, each with a read-only provider of the right kind.

The main subtlety is identifiers. Observations store contractor and contact by local id, so "Contractor" and "Contact" build items with ToMultiSelectItem(false). "Contractor" takes the project's ObservableCompanies, and "Contact" calls SelectByCompanyId with the parent id as a local company id. The JHA/PTT forms send what is picked to the server, so "JHA_Contractor", "JHA_Contact" and "AllPossibleCompanies" use ToMultiSelectItem(true). Those three also keep only entries whose ServerId has a value. A contractor added on the phone and not yet synced has no server id to send, so it must not appear in these lists. The header types use plain ids: projects through their own ToMultiSelectItem(), and segments built directly from Id and name.

For edge cases, when the project lookup returns null, the project-based branches return an empty list rather than failing. Every branch that needs a parent runs int.Parse on parentItemId, and that throws on a null or non-numeric value. The segment and inspector lists are meant to be empty before a project is chosen. I still need to check that the inspection header does not ask for them with an empty parent, or guard for that here. Sorting is by Name or FullName for companies, contacts and inspectors, by title for projects and by name for segments, so the pickers read consistently.

Callers have to pass the right item type strings and parent ids. ContractorSelectViewModel, for example, passes "Contact" or "Contractor" with projectId.ToString() as the parent, even though "Contact" expects a company id. That deserves a look along with the observation and inspection view models. Tests should pin down:
- which kind of id each type yields;
- that unsynced companies and contacts are left out of the JHA lists but kept in the observation lists;
- the sort order;
- the empty result for a missing project.